The ship controller wires up player input with bare numeric Rewired action ids (0, 1, 2, 3, 4, 5, 6, 8). The race results screen does the same when it checks for player 1's start button with GetButtonDown(6). Nobody can tell from the call which action a number means. If an action is renumbered in the Rewired input manager, these raw numbers fail silently and nothing flags them. The action ids should be referred to by meaningful names and kept in one place, so every input check in the game stays consistent with the input manager and is easy to read.

Today SetupInputs in ShipController_Player registers its delegates against literal ints. Accel_Start and Accel_Stop listen on 0, Brake_Start and Brake_Stop on 1. Turn_Set and Slide_Set use 2 and 3 as per-update axis delegates. Boost_Once, Camera_Once and Start_Once use 4, 5 and 6 on ButtonJustReleased, and Respawn_Once uses 8. The doc comment has to explain that these are Rewired action ids, and that 7 is deliberately unbound. RaceManager.Results separately hardcodes 6 for the start button. The same meaning is spread across two files with nothing linking them, so a change in the input manager would need a hunt for magic numbers.

I'll introduce a single holder of named ids, RewiredActions, with Accelerate, Brake, Turn, Slide, Boost, Camera, Start and Respawn. Both call sites will use it. Rewired can generate a constants class from the input manager, and I could use string action names instead of ints. But string lookups cost at run time and turn typos into runtime errors. Named int constants are the smallest step: the AddInputEventDelegate and GetButtonDown overloads stay the same, and behaviour is unchanged. Each constant must carry exactly the value it replaces: Accelerate 0, Brake 1, Turn 2, Slide 3, Boost 4, Camera 5, Start 6, Respawn 8. Respawn in particular is 8, not 7. That gap probably matches an action in the input manager that this controller does not bind, so the constants must not be numbered in sequence. I also want to check whether id 7 is used elsewhere before deciding whether it deserves a constant. I'll keep the note about 7 in the comment and drop the sentence explaining that the numbers are action ids, since the names now make that clear.

Besides RaceManager, other places that poll Rewired with literal ids probably exist, such as menus or the editor. I'll search for GetButton, GetAxis and AddInputEventDelegate calls with numeric arguments and convert them too, or the change only half solves the problem.

There is no logic change, so a test should pin the values: each RewiredActions constant should equal the id the input manager assigns to the action of that name. Ideally this is checked through ReInput.mapping at edit time, so any later drift in the input manager fails loudly. A quick play check should confirm that accelerate, brake, turn, slide, boost, camera, respawn and start still respond, and that start still exits the results screen.